The resizer control's size limits (minimum and maximum width and height) and its resizing-parent type have their default values typed as bare numbers in more than one place. The property getters fall back to one copy, and the code that passes properties to the client script states the default again separately. If one copy is edited and the other is not, the server and the client can disagree about whether a value was set. Each default should be defined once, so the getter fallback and the client-side default always match and stay easy to change.

Today the MinimumWidth and MinimumHeight getters read ViewState and fall back to 0 when nothing is stored, and MaximumWidth and MaximumHeight fall back to 10000. When the client descriptor is built, the same literals are passed again as the last argument to AddProperty. ResizingParentType is passed as a cast int with a default of 0. AddProperty probably compares the current value with that default to decide whether to emit it, so the two copies have to agree. Nothing ties them together except that the same literal is typed twice.

I'll give each size limit one named default (MinimumWidthDefault, MinimumHeightDefault, MaximumWidthDefault, MaximumHeightDefault) and use it both in the getter fallback and in the descriptor call. The named values must keep 0 and 10000 so behavior does not change. I still need to confirm that these names are declared in this class with those values, or declare them, since no other file changes. Any designer DefaultValue attributes on these properties should probably use the same names too. For the parent type, I'll pass (int)ResizingParentType.Auto instead of 0. That reads as intent, but it only keeps behavior if Auto is the enum member with value 0 and the ResizingParentType getter also falls back to Auto. Both points still need a look. If Auto were not 0, emitting would change for pages that never set the property.

A test should check that a fresh control reports 0, 0, 10000 and 10000 for the four limits and Auto for the parent type. It should also check that the descriptor treats those untouched values as defaults while still emitting explicitly set non-default values. Setting a value equal to the default (for example MaximumWidth = 10000) should behave the same as leaving it unset.